Across the view models, the success of a service call is checked by comparing response codes against a bare literal 1. Sometimes that code is `Error.ResponseCode` and sometimes it is `Code`. The magic number hides what is being tested and invites drift if the success code ever changes. A few other spots are also noisy: locals that are assigned and never read, a temporary that exists only to be returned, and refresh commands still named `LoadTweetsCommand`. The goal is the same behaviour, with intent that is clear from reading the code.

In the survey/COVID question view model, `UpdateSurveyQuestion` and `UpdateCOIVDQuestion` treat the response as successful when `Error.ResponseCode == 1`. Elsewhere, code such as `SaveSignatureAsync` and `GetBreakTime` compares `result.Code` to 1 in the same way. A named success value is already in use for these codes, `ServiceResponseCode.SUCCESS`. I'll compare against `(int)ServiceResponseCode.SUCCESS` everywhere, so each check reads as "succeeded". This assumes `SUCCESS` equals 1, and I need to confirm that before replacing anything. Otherwise the "no behaviour change" claim is false. I'm keeping the cast inline rather than adding a helper like `IsSuccess(response)`, because the checks vary: some null-check the response first and some use `Code` instead of `Error.ResponseCode`. A helper would blur those differences, which I don't want to touch here.

The same pass tidies a few things in this file. `GetSurevyQuestionAsync` and `GetCOVIDQuestionAsync` assign their results to `data`, which is never read, so I'll drop the assignment and keep the `await`. A method whose try block builds `retresult = false` just to return it can return `false` directly. The existing null checks on `response` and `resp` stay exactly as they are.

Elsewhere, I'm renaming `LoadTweetsCommand` to `RefreshCommand` and `IsImageLstEmpty` to `HasUnsavedPhoto`. Both names are public, so XAML bindings and page code that reference them need updating too, and bindings fail silently if I miss one. For tests, it's enough to pin that a response code equal to `SUCCESS` still returns true or triggers the refresh, and that any other code returns false, in a couple of representative view models.